Test classes that derive from GameTest cannot count on fresh static state. GameTest nulls the game's statics and invokes each type initializer, but since .NET 5 reflection no longer runs an initializer a second time, so static lists and tables stay null. Only the level tests work around this, each on its own. Every test class should start from properly re-initialised statics without having to remember an extra step.

The level tests currently carry their own fix. LevelsTests has an internal static RerunStaticInitializers. It walks every type in the assemblies of JEStartFirst and AdMobPlugin, skipping generic type definitions and types without a TypeInitializer. For each remaining type it emits a DynamicMethod that takes the initializer's function pointer and calls it through calli, so the .cctor body runs even though the runtime thinks it already has. Both LevelsTests and LevelsProgressTests call this from their constructors. LevelsProgressTests can call it unqualified because it imports LevelsTests statically. Any other GameTest subclass that touches static collections probably still sees nulls.

The problem belongs to the shared fixture, not to individual test classes. So the re-run has to happen where GameTest resets the statics, and that part still needs doing and checking in GameTest. Once it is there, both constructors and the helper become redundant. The System and System.Reflection.Emit usings go with them. Running the initializers twice would also be wasteful and could mask ordering issues. A test should create two GameTest-derived instances one after the other and assert that a static list populated by an initializer is non-null and back to its initial contents in the second.